The licence service's method for reporting software update events does nothing, so the licence server never learns when an update is offered, when a download fails, or when a package is launched. These events should reach the server. A refusal should be logged, and it should not break the update flow.

Today `ReportUpdateEventAsync` in `LicenseService` just returns a completed task. Its comment says the library has no call for update events yet. The Wellalia licensing layer is gaining a call that posts a release event to the server's `releases/event` path and returns a response with an `IsAccepted` flag and a message. So I can forward the event kind, plus the update's `Version`, `Channel` and `ReleaseId`, the byte count and the message. The view model is about to call this after an update becomes available, after a download fails, and after a package is launched.

These events are telemetry. If the server refuses one, that must not surface to the user or abort a download flow. So I won't throw on refusal the way some licence calls might. I'll write a Serilog warning with the event kind and the server's message instead, which means adding the Serilog using. The test should point the logger at a file, report an event against a server that refuses it, and assert that the refusal message appears in the log and that nothing throws.